The duplicate-condition check for active observation rows gives false negatives. Two rows with the same observer and the same standard illuminant are not flagged when they carry different user-illuminant selections, even though that selection only matters when the illuminant is User. Such rows should count as duplicates.

Right now the check filters ConditionItemList to rows where IsObservationCondition is set. It then groups them by the triple of SelectedObserverItem, SelectedIlluminantItem and SelectedUserIlluminantItem, and reports a duplicate when the group count differs from observationConditionCount. The trouble is that SelectedUserIlluminantItem can probably stay set on a row after the user switches its illuminant away from User. Two rows that are effectively identical, such as 10 degree with C, then fall into separate groups and the duplicate slips through.

I'll keep the single GroupBy and make the third key element depend on the illuminant. It is SelectedUserIlluminantItem only when SelectedIlluminantItem equals IlluminantEnum.USER, and null otherwise. This is less intrusive than clearing the stale user value whenever the illuminant changes, which would touch other code. I'll also update the explanatory comment.

Tests should cover three cases. Two rows with the same observer and a non-User illuminant but different user values must be flagged. Two User rows with different user illuminants must not be flagged. Two User rows with the same user illuminant must be flagged.